In MoveToRect, the drag-to-screen-position code carries throwaway locals that add noise and nothing else. Tidy ScreenToWorldPosition and the drag positioning block so they read directly. The change is for readability only and must not alter how dragging, conversion or clamping behave.

ScreenToWorldPosition copies _rootCanvas.renderMode into a local `mode` and then switches on that copy. Later, in the drag handling, the result of ScreenToWorldPosition(inputPos) goes into a local `world` that is assigned to _targetPos on the very next line. Neither local is used again, so both are indirection with no purpose. I will switch on _rootCanvas.renderMode directly and assign the conversion result straight to _targetPos. Reading renderMode once inside the switch is the same as reading it once into a local, so the case selection among WorldSpace, ScreenSpaceCamera and the rest stays the same.

I am not restructuring anything beyond this. The _moveRect null check, the moveZone clamping that follows, and inputPos built from limitX and limitY all stay as they are. Nothing else should depend on these locals, since they are scoped to their methods. A quick check that dragging still tracks and clamps the same way in each render mode is enough.